After an EMF is rendered, or when the drawing state is reset, the stock black pen and white brush sometimes get disposed. These are process-wide shared objects such as Pens.Black and Brushes.White. Once they are disposed, any later drawing anywhere in the application that uses them fails. Stock GDI objects should never be torn down by the renderer.

Today, both the state initializer and the reset path set currentPen to Pens.Black and currentBrush to Brushes.White. They then mark OwnsCurrentPen and OwnsCurrentBrush as true, alongside IsStockPen and IsStockBrush. An owned pen or brush is probably disposed when it is replaced or when the state is cleaned up. Disposing a shared static from System.Drawing corrupts it for every other user in the process. The fix is to set the ownership flags to false in both places and to update the comment so it says why. I keep IsStockPen and IsStockBrush set, because they carry separate meaning.

The hollow-brush path in the bitmap record code has the same mistake: it assigns Brushes.Transparent and sets ownsBrush = true. That needs the same change. I should also search for other places that assign a Pens or Brushes static with ownership set. A test should render or reset the state several times, then confirm that Pens.Black and Brushes.White can still be used, for example to draw with or read their color, without throwing.